The favorites expression ratio is parsed with the device's current culture. On comma-decimal locales, a server value like "1.5" comes out wrong, so expressions show at the wrong size. The ratio should read the same on every device, whatever the locale.

The implicit conversion from ChatFavoritesExpressionResponseV2 to GeneralExpressionData reads v.ratio with the plain float.TryParse overload. That overload uses the current culture, and the doc comment already says so. The server sends the ratio as text with a period as the decimal separator. On a comma-decimal locale, "1.5" is then either misread or rejected and falls back to 1, so the displayed ratio depends on the phone's language settings. I'll pass CultureInfo.InvariantCulture explicitly with NumberStyles.Float | NumberStyles.AllowThousands. This fixes the locale dependence at the parse site without touching the wire format. It also keeps the existing fallback: null, empty or non-numeric text still leaves tmpRatio at 1f. That needs the System.Globalization using, and the summary comment should describe the invariant behaviour instead of warning about culture.

A test should set a comma-decimal CurrentCulture and check that "1.5" yields 1.5, and that null, "" and junk yield 1. Other places that parse server floats with the default overload probably deserve the same look.